In the view editor, typing into the lower-right box (lower row, column 3) adds the new character next to the one already there instead of replacing it, unlike every other box. That box should behave like the rest, and the typed text should reach the display.

In ViewMode's key handling, the Case Else branch clears the target box on a letter, digit, numpad key, space, minus, divide, period, decimal or question key, so the typed character overwrites what was there. A special case wraps all of that: when rows = 1 and column = 3 it does nothing, and a comment admits this lower column 3 is never cleared. So a keystroke there inserts beside the existing character. The cause is the exception itself, so the fix is to drop the If/Else wrapper and let column 3 fall through to the same clearing as the others. I considered clearing column 3 by hand elsewhere, but that would just copy the shared logic.

The test builds on the upload case where the boxes read "SGL1 123". It focuses tbDown0, which the test comment calls the lower-right box holding "3", puts the caret after it, and sends WM_KEYDOWN and then WM_CHAR for "4" through WndProc, so the clearing keydown runs before the insert. Boxes should read "SGL1 124", not "SGL1 1234". After Button1, the controller text should also be "SGL1 124".